The Unity scripts have small bits of redundant code: a needless cast on a value that is already a float, an unneeded cast on a component lookup, an unused-looking using directive, and local variables that are assigned but never used. These add noise and likely compiler or IDE warnings. Tidy them up without changing behaviour.

In FSopr the angle Ccc is computed as Mathf.Atan2(VLerp.y, VLerp.x) plus Mathf.PI/2, and Mathf.PI in the second term is wrapped in an explicit (float) cast. Mathf.PI is already a float, so the cast does nothing and only clutters the line that sets the rotation used for Perp and PerpNew. Dropping it leaves the arithmetic and the result exactly the same. Nothing else in this file needs to change.

The same sweep covers the related scripts. LoadInScene casts GetComponent<Animator>() to Animator, which the generic call already returns. StartSpawnPoint declares AirPlTransf and StartSpawnTransform and never reads them. One file has a using UnityStandardAssets._2D directive sitting directly above a namespace of the same name, and it looks unneeded there. No test should detect a difference. A check that things still compile and behave the same is enough, for example that the Perp direction stays a quarter turn ahead of VLerp's angle.